The generated controllers in the CompanyProfiles area derive from DirectoryControllerBase, but each names it under a different namespace (CompanyProfiles.Controllers, Mvc.Controllers, Mvc.Common.Controllers, Controllers.Generated). InviteCompanyControllerGenerated should name the one shared base consistently with the others, so the area builds against a single base class.

Right now InviteCompanyControllerGenerated derives from AlneDex.Directory.Mvc.CompanyProfiles.Controllers.DirectoryControllerBase of InviteCompanyModel. Its sibling generated controllers spell the base in several different ways. Some use CompanyProfiles.Controllers, others Mvc.Controllers, Mvc.Common.Controllers or CompanyProfiles.Controllers.Generated. Partial declarations of the same class, such as the several DynamicEditCompanyProfileControllerGenerated parts, also disagree. The base class is being settled on AlneDex.Directory.Mvc.DirectoryControllerBase, so every reference has to point at that one fully qualified name. Adding a using or an alias would hide the mismatch rather than remove it.

In this file I only change the base type and keep the generic argument, InviteCompanyModel. Partial declarations that name different base classes will not compile, so all parts and all sibling controllers move together. Any remaining references to the old namespaces, probably in the templates that generate these files, still need a check. The build is the main test. A quick check that InviteCompanyController still resolves its Model members through the new base would confirm it.